The under-attack warning never appears when a zombie gets close. Killing an animal also leaves the zombie progress and score displays stale until something else happens. The player needs a visible warning while in danger and an immediate score and progress update on each kill.

In EnemyBehaviour, an animal inside 3 units that is still alive plays its attack animation and counts down GOtimer toward GameOver.isOver. Nothing sets UnderAttackGUI.isAttack, so the warning box is never drawn. I'll raise that flag in the attack branch every frame. UnderAttackGUI also needs a fix. Today it resets its timer to 1 in the same frame it decrements it, so the flag would never clear and the box would stay up forever. It should count down and clear isAttack when the timer reaches 0.

On death, the `ab == 1` guard already makes the score bump and the Generate message run once per death. I'll add ZombieProgress and ScoreUpdate messages to the same LevelProgress object inside that guard, with DontRequireReceiver, so they also fire exactly once. Whether LevelProgress has receivers for those names still needs a check. A test should hit an animal and confirm each counter moves by one, and confirm the warning shows only while an animal is within range and fades about a second after.